The services-layer Collection entity cannot hold the favourite places it groups and can only be made empty, field by field. Callers need to build a collection in one step from its name, its favourites and its id, and read the favourites back as a list.

Today the Collection class in CydeNo.Services.Entities exposes name and the other properties, but it has no list of the SearchResult items it holds. It also has no constructor beyond the implicit default one. Code that turns stored collections into these entities has to set each field after construction, and it has nowhere to put the favourites. I am adding a Favorites property typed as List<SearchResult>, which needs System.Collections.Generic and the Place namespace. I am also adding a constructor that takes name, favorites and id.

A non-default constructor removes the implicit parameterless one. Binding or serialization that uses new Collection() would then break, so I declare an explicit empty constructor. A null favorites argument becomes an empty list, so callers can iterate without checking for null. I assign the name field directly, which probably skips the PropertyChanged notification during construction. That is acceptable for a new object.

Tests should check that a null favorites argument gives an empty list and that name and Id are stored. The default constructor should still work. Note that it leaves Favorites null, which callers using it should keep in mind.